In the trade item tooltip, the localization instance sits in a single-letter local named `l`. It is easily mistaken for the digit 1 or a capital I and hard to search for. It should get a clearer name, matching the readability cleanup of vague local names elsewhere, with the tooltip behaving exactly as before.

`OnTooltip` in `ItemTradeView` caches `CraftyLocalization.instance` in a local called `l`. It then builds the tooltip text two ways. Normal trade uses the `text_traderiteminfo` format with price and weight. The blacksmith case uses `text_blacksmithiteminfo` with the price from `BlacksmithController.calcFinalPrice`, the item's `bfcaption`, its quality and the owning character's short name. In `l.Get(`, `l.GetPrice(` and `l.GetWeight(` the `l` reads almost like a `1`, which is the whole problem. I'm renaming it to `cl` and touching nothing else in that method. This is the same kind of cleanup as `intt` becoming `townname` in `BuildingData` and `his` becoming `selection` in `ChooseItem`.

Another option is to drop the local and call `CraftyLocalization.instance` at each use. I'd rather keep one cached reference, because the blacksmith line is already long. The rename only touches a method-local variable, so no other code needs to change. A test, or a quick manual check, should confirm that both the trader and blacksmith tooltips show the same text as before.